The options-tab focus code is hard to follow because the selection outcomes are compared against one-letter aliases (r.A, r.a, r.B, r.b, r.C, and L.None, L.a, L.B, L.b) instead of their real names. Readers have to cross-reference the enums to know which branch handles which failure. The code should read with the descriptive outcome names throughout, with no change in behaviour.

Right now OptionsMenuAnnouncer4 and SelectionStateResolver alias OptionsMenuTabKind as r, and OptionsSpeechHelper aliases LabelKind as L. Both enums also declare duplicate letter members (A = MenuNotRegistered, a = TabNotSelected, B, b, C, and None = Untracked and so on) so those aliases resolve. The values are identical, so behaviour is fine. But code such as "state == r.B" says nothing about meaning, and the enum doc comments have to explain the letter mapping. I'll use the full type names, compare against MenuNotRegistered, TabNotSelected, PageNotShown, NoTarget and SelectTarget (and Untracked, TabNotSelected, GroupNotSelected, NoSelectable for LabelKind), drop the letter members from both enums, and trim the doc comments that describe them. I could keep the aliases and only rename the members, but a one-letter type alias would still hurt readability, so it goes too.

Removing enum members is the risky part. Anything else that still uses a letter member will break. I still need to search the project for remaining r. or L. uses and for other resolvers, such as FocusStateResolver2, that may use the letters. Because the aliases share values with the named members, ordinals stay the same. A test should check that each resolver returns the expected named outcome for the first false flag, and SelectTarget or Ready when every flag is true.